The boss tests hard-code layout facts that are already defined centrally: eight levels per world, the main menu at scene 1, a world's game scene at 1 + w, and its cutscene at 11 + w. If the number of levels per world or the build's scene order changes, these tests break or check the wrong thing even though the game is fine. The tests should take levels-per-world and scene indices from the project's shared global settings, so they stay correct when those values change.

The boss test unlocks worlds up to w and gives three stars to every level before the boss, counting levels as w * 8 - 1. It then unlocks that boss level and, after the fight, reads its save data at the same index. When the level is cleared it taps ButtonNext while the loaded scene is 1 + w, expects scene 11 + w (the cutscene), and then waits for scene 1, the main menu. All of these numbers are inline literals, while g_Globals already holds m_maxLevelsPerWorld, m_sceneGameBase, m_cutsceneBase and m_sceneMainMenu. The test can therefore drift from the real values.

I will use m_maxLevelsPerWorld wherever a level index is built from w, and the scene constants wherever Application.loadedLevel is compared. The scene constants look like bases for a zero-based world index, so the 1-based w needs a minus one: the game scene becomes m_sceneGameBase + w - 1 and the cutscene m_cutsceneBase + w - 1. That only matches the old numbers if m_sceneGameBase is 2 and m_cutsceneBase is 12, so I still need to check the definitions in g_Globals. The main menu check becomes a plain comparison with m_sceneMainMenu. Using the shared values is better than adding local named constants, because local copies would drift just like the literals.

Some literals are left alone. run.PlayLevel(w, 8) passes a level number within the world. The early return when w == 8 is about the number of worlds, not levels per world. Changing those would mix up unrelated concepts, so they keep their current meaning. The assertions themselves should not change: the boss level is finished, the boss is defeated, at least one star is earned, gold stars are above zero, and the challenge unlocks afterwards. The test should keep pinning down the same sequence of scenes from the boss level to the cutscene and then to the main menu.